The level-select script XuanZeGuanKa calls Unity's print through a redundant `base.` qualifier in several places: where the map's Y position is logged, and where the screen aspect ratio is logged. This is noise that makes the code read oddly and trips style checks. The logging calls should read as plain `print(...)` with no change in behaviour, matching the rest of the project's cleanup.

XuanZeGuanKa derives from MonoBehaviour. At present it logs diTuZuoBiao_Y after reading diTuTransform.localPosition.y, both in the method that sets LoadLevel_Int and in the method that toggles a GameObject's active state. It also logs the "长宽比：" string joined to GetScreenWH() during setup. Each of these goes through `base.print`. print is a static method inherited from MonoBehaviour, and the class probably does not declare its own print or hide it. If so, `base.` does nothing and only adds clutter. I drop the qualifier at all three call sites. Name lookup still reaches the same inherited static method, so the logged values and their order stay the same.

One edge case needs a check: if XuanZeGuanKa, or something it could gain later, defines a member named print, the unqualified call would bind to that member instead. I should search the class for one before making the change. Other files get the same cleanup separately. There is no logic to test here. A compile plus a quick run that confirms the Y value and the aspect-ratio message still show in the console is enough.